The node-action class keeps state and exposes accessors that nothing reads. That includes a "done" flag which every Begin override and Finish has to keep in step by hand. The same cleanup runs across the engine. Dead public members should go, so the action API only promises what it really tracks. The running and stepping behaviour of actions must not change.

FNodeAction carries mIsDone alongside mIsRunning. Begin sets mIsDone to false and Finish sets it to true. The FNodeActionSpawn and FNodeActionRepeat overrides of Begin each repeat the same false-assignment, because they set mIsRunning themselves and do not call the base. The public IsRunning and IsDone properties wrap these fields. I believe nothing reads IsDone, and nothing outside the class reads IsRunning through the property. mIsRunning is protected internal, so other code in the assembly can still use the field directly. I want to remove mIsDone, both properties, and every assignment to mIsDone. mIsRunning stays, along with its updates in Begin and Finish, since the running state still matters. mDone in Spawn is a separate list and is not touched.

I am not replacing IsDone with a value derived from mIsRunning. "Not running" does not mean "done" before the first Begin, and adding it back would only keep an API nobody calls. Before removing anything I still need a project-wide search for IsDone and IsRunning, including any subclasses that set mIsDone. Tests should confirm that Spawn, Repeat and sequences still begin, step and detach the same way, with the leftover time and -1 returns unchanged.